Many test classes each define their own reflection helper for reading or writing private serialized fields on views. This duplication is noisy and easy to get subtly different. The tests should share one common way to get and set private fields so that they stay short and consistent.

In BattleResultsTests, a private static Field<T> built on BindingFlags.Instance | NonPublic reads private fields from BattleResultsView, and Text and Press build on it. HudTests and ExitGameTests carry near-identical copies typed to their own views. OfferwallTests declares local Field functions inside test methods. Several other tests call GetField(...).SetValue inline, or wrap it in a local Set. Most copies hardcode one view type, and System.Reflection is imported only for this. I'll move a generic Field and SetField into the TestScene helper and pull them in with using static, so call sites barely change.

The shared Field has to accept any view, probably by using view.GetType() as the Offerwall local did. I'll check that the helper resolves fields declared on the concrete type, because some views may keep the field on a base class. Once the copies are gone, System.Reflection is no longer needed in these files. The existing tests that press buttons, read text and set fields should pass unchanged and serve as the check.